In BuscarAuths, the cleaned email filter sits in a local named FiltroEmailClean. That is PascalCase, the same style as fields like FiltroEmail, so it reads like a member. It should follow the camelCase local naming used elsewhere, with no change in behaviour.

BuscarAuths takes the text of FiltroEmail and replaces every '|' and ':' with a space, since those are the separators of the reply format. It stores the result in a local called FiltroEmailClean and posts it as the "Email" field along with IdAdmin, TokenSesion, IdClase and LimiteResults. The problem is only the name. Its PascalCase form puts it next to the field FiltroEmail and looks like another member. The same kind of tidy-up is happening across the other screens, which are moving their locals to clear camelCase names.

I'm renaming it to filtroEmail. It differs from the field only by the case of the first letter, which C# allows, and the casing convention keeps the two apart. I'm not renaming the field, because other code probably refers to it. The local is used in exactly two places, the declaration and the AddField call, so both change together. The character replacements and the form field names stay as they are. There is nothing new for a test to cover. A quick check that the project compiles and that a search still sends the same cleaned filter is enough.